When the parser builds an object name from a name token that has an indirection attached, the node's source range stops at the name token and leaves the indirection out. Tools that read a node's start and end tokens to locate or rewrite text get a span that is too short. The range should run from the name through the indirection.

In reduction case 1732 the action calls nf.createObjectName with the name token at yysp - 1 and attaches the TIndirection node at yysp - 0 through setIndirection. It then sets both the start and end token to the name token. The comment above admits that the span ignores the indirection. So any consumer of getEndToken on this TObjectName, such as text extraction, formatting or a rewriter, stops before the indirection even though the node owns it as a child.

The simplest fix is to keep the existing setEndToken call and add a later call to the overload that takes a parse tree node, passing the indirection node. That overload probably sets the end to that node's end token, so the final end comes from the indirection. I also need to rewrite the comment so it describes the new span. Two things still need a look: whether that overload copes with a null node or an empty end token, and whether neighbouring cases that attach indirections already cover it the same way. A test should parse something like a name followed by a subscript or a field access. It should then check that the object name's end token is the last token of the indirection and that its start is still the name.